The port has no state of its own for when a screen (a building, the port list, voyages, mails) is open over it, so the port can still take taps underneath. When the last screen closes, the game should go back to the port. Other code also needs a way to ask which screen is currently on top. The port state should be made fresh at each sign-in and not live across sessions.

At start, Main.Start makes five states up front through AbstractState.getInstanse: sSplash, sStart, sLogin, sRegist and sStop. The port state sRun is not among them. Open screens are kept in the static topPanels list of panel/hide-under pairs, with the newest last, but nothing outside Main can read it. I want a state that covers "a screen is open": each frame it returns to sRun once no screen is left. It needs a public query for the top screen, which gives the last entry's Key, or null when the list is empty. Callers must check for null. The panel layer helper also relies on that when it closes the top screen at once.

The port state belongs to the signed-in player. releaseData now clears sRun, and SLogin remakes it after switching to scene 2. So states should be made when the game first enters them, not all in Start. sLogin is made in SRegist just before the change of state, and sStop goes away. Only sSplash, sRegist and the new open-screen state stay in Start, because they are entered without getInstanse. I still need to check that sStart is made wherever it is first entered.

A test should pin down these cases:
- the top-screen query returns null when no screen is open;
- it returns the screen most recently shown;
- after the top screen is hidden it returns the one beneath, which is probably what hideTopPanel leaves.